The binding test for the getDat error path only checks that the listener receives some AgentException. It would still pass if the binding wrapped, copied or re-created the exception instead of handing the same Java object through. The test should prove that the exact error raised on the Java side reaches the managed listener unchanged.

The current test registers a JNI handler for AgentImpl.getDat. The handler records its arguments and calls onError on the ErrorListener argument with a new AgentException("no carrier token"). The test then asserts on the recorded arguments and on the listener's event text, and uses Assert.IsType<AgentException> on listener.Error. A type check cannot tell whether the marshalled object is the instance that was thrown or a fresh wrapper with the same message, and identity through the binding layer is exactly what this test is meant to pin down.

I'll build the exception before registering the handler and pass that variable into onError. Then Assert.Same can check that listener.Error is that very object. This is stricter than comparing messages, which the event-text check already covers. The other assertions stay as they are. A related binding test that checks a listener's Success and Data together as a tuple probably needs the same treatment: an equality check on the value and an identity check on the data object, so that a reference type is not compared only by equality.